While a guided tutorial plays, the editor's filters-availability provider has no way to learn which edit tools that tutorial uses. The tools should be limited to the tutorial's set while it runs and freed again afterward, so users are not pulled away from the steps they are following.

Today the provider decides what is unavailable from the lite-version flag and from installed extensions. It reacts to IsLiteVersionChanged and FiltersInstalled, and it tells listeners through NotSupportedFiltersUpdated. Nothing tells it that a tutorial is active. I will add a SetTutorialTools method to the IFiltersAvailabilityProvider interface so the tutorial session, which already receives the provider, can hand over its tool ids. A null value lifts the limit. The provider stores the collection in a field and raises NotSupportedFiltersUpdated, so listeners re-query the same way they do for the other triggers. I prefer this to a second event because it keeps one notification path.

Storing the ids is only half the work. The code that builds the not-supported list probably still needs a look, so that it treats tools outside a non-null set as unavailable. Setting null must restore the lite and extension rules exactly. Tests should check that the session passes its tools when it starts and passes null when the tutorial is quit or completed. They should also check that each call raises the event.